The tree base class that maps element state onto node styles no longer builds. Tree nodes now keep their state as a plain integer: it holds the element's DataItemState bits plus a few bits of the tree's own, such as the profile/internal node marker and the team-mode "unlocked" marker. The validation-result lookup also now returns the severity through an out parameter. I want the tree to compile again with exactly the same behaviour as before. That means the same New/Delete/Modify/Inherit styling, the same clearing of styles when the state is None, the same validation flags, and the same element state reported to callers.

Right now the style-update code tests model.State directly against DataItemState members: equality with None, and bitwise masks for New, Delete, Modify and Inherit. The two state getters also return node.State as a DataItemState, one after FindNodeBy and one after the None early return. Since the State being read is now an int, none of these compile, because C# does not mix an int with an enum in & or == without a conversion. The severity lookup passes `ref severity`, which no longer matches the validation service signature, which now expects `out`.

I could make State an enum again. But it is an int on purpose, because it also carries tree-only bits, so I'd rather cast to DataItemState at each comparison and each return. The bit values are the same whether the field is an int or an enum, so the behaviour does not change. Where a tree bit has a DataItemState counterpart, such as Internal for 1 or Unlocked for 32, the cast keeps it meaningful. A node that carries only such a bit is not None, so it is not stripped of its styles. That matches what the same value meant before. The getters will hand callers whatever tree bits are set, cast to the enum. That looks like the old behaviour too, though callers that compare the result for equality rather than by mask probably deserve a look. For the severity call I only switch to `out`. The `default` initializer becomes redundant but does no harm.

A test should pin down that None clears the node's style and strips New from all descendants. It should check that each of New, Delete, Modify and Inherit adds its matching style, and that Modify keeps adding Inherit to the children. It should also check that the state getter returns the node's bits unchanged, including a tree bit such as 32 after unlocking, and that the getter returns None when no node is found.